The X11 input-shape extensions spell out the fully qualified `Avalonia.Controls.Window` in their extension-method signatures, and the click-through shadow code does the same. This is noisy and inconsistent with ordinary C# style. Please tidy it so `Window` reads plainly, with no change in behaviour.

Right now `SetWindowInputRectangle` and `ResetWindowInputRegion` both take `this Avalonia.Controls.Window window`. The file opens with a file-scoped `namespace DalreLix.Native;` and puts its `using System;` and friends after it. The fix is a plain import of `Avalonia.Controls` so both signatures can say `Window`. It changes nothing at runtime: the early return when the handle isn't "XID" or `Display.Value` is zero stays as is, and so does the reset that forwards `(0, 0, width, height)`.

I'm putting `using Avalonia.Controls;` above the namespace declaration rather than with the other usings inside it. Either placement works, and the top of the file is simply where the IDE inserts it. What I need to check is that no type named `Window` elsewhere in `DalreLix.Native` or in the other imported namespaces makes the short name ambiguous. The click-through shadow extensions get the same cleanup: `Window`, `Window.WindowDecorationMarginProperty` and `Window.WindowStateProperty` in place of the qualified forms. A clean compile is the real check, and existing input-shape behaviour should stay the same.